The translation registration loop makes a throwaway copy of each language name just to hand it to AddTranslation. This kind of leftover noise makes the code harder to read. The loop should be tidied so it reads plainly while behaving exactly as before.

Right now the loop copies kv.Key into a local string, language, and passes it to loc.AddTranslation by ref. A property of the key/value pair cannot be passed by ref, so the copy exists only to satisfy that. I want to pass kv.Key straight through. That only compiles if the AddTranslation overload in use takes the language by value, and I still need to confirm that. I also need to check that nothing later in the loop reads language, since a ref call could in principle have rewritten it. I fold the two comments into one so the note about exact Valheim language names and the per-language try stay together. The other tidy-ups in this pass are similar: inlining single-use locals and dropping redundant casts.

Behaviour should not change. Each language is still registered inside its own try, so one rejected table does not stop the others. Only languages that register without an exception are tallied. A test should register several tables, with one made to throw. It should check that the rest still register, and that their tallied counts are unchanged and never exceed the English token count.